Our business components check result status against many differently named values (Success, Ok, Normal, Fail, ApplicationError, FatalError) that mean the same few outcomes. We want one consistent success status and one error status used everywhere, so every check means the same thing.

In this file, two checks test for BusinessStatus.Success. The first gates the sort of the accounts returned by Find: group first, then code, an order that CalcOutput relies on for its subtotal rows. The second gates whether a department becomes an output candidate after IsExist_Internal. Elsewhere, equivalent checks use Ok, Normal, Fail, ApplicationError or FatalError. The status set is being reduced to a single success value and a single error value, so Success has to become the unified success name here. I am renaming every check outright rather than keeping aliases, because aliases would let the drift start again.

The behaviour has to stay the same. A failed existence check still leaves the department out with no error reported, and when Find does not succeed the sort is still skipped. I still need to confirm that the old Success maps exactly onto the unified success value and not onto some warning state. The remaining comparisons across the business components, and the enum definition itself, need the same update. Tests should pin down three things. A department is included only when the status is the success value and the result is true. A failed status excludes the department. The accounts come back sorted by group and then by code.